When I log in as admin over plain http, the login page redirects me on to /Clients, but the browser throws away the sign-in cookie, so I never stay signed in. The sign-in cookie needs to be kept by browsers on a non-https deployment so the admin pages work.

The startup registers IdentityServer with AddAspNetIdentity<ApplicationUser>, and that setup makes the application sign-in cookie SameSite=None. Browsers reject a SameSite=None cookie that is not Secure, and over plain http it cannot be Secure. As a result the .AspNetCore.Identity.Application cookie from the login response is dropped, and the next request to /Clients arrives with no sign-in cookie at all. I can override this with ConfigureApplicationCookie and set Cookie.SameSite to SameSiteMode.Lax. That call needs to come after the IdentityServer registration so it wins, and it needs a using for Microsoft.AspNetCore.Http. Lax is enough for the login form because it posts to this same site and then redirects within it.

The existing login test already posts valid credentials and checks the redirect. I will extend it to find the Set-Cookie header for .AspNetCore.Identity.Application and assert that it contains samesite=lax. That pins down the attribute itself, which matters because the test client may still send the cookie even when a real browser would refuse it.